Display-string property values that themselves contain a colon, such as times or URLs, get cut off at the second colon when they go into a part's property list. The whole value after the leading type prefix should be kept, so exported properties are no longer silently truncated.

For display-string properties, the code takes property.Value.ToString() and splits it on every colon, then keeps element [1]. For a value like "DisplayString:Wall" that gives "Wall". If the value text contains further colons, everything from the second colon on is lost. The existing comment even documents this drop. A value with no colon makes index [1] throw, and the inner catch reports it. I want that behaviour to stay.

The fix is to cap the split at two parts. That keeps the prefix before the first colon and leaves the rest intact. I prefer this over IndexOf/Substring because it keeps the same shape and the same no-colon exception path. The same pattern exists in the other traversal variants, so they change together. The comments also change to say "all the text after the first colon". A test should pin down a value with several colons round-tripping fully, a plain "DisplayString:Wall", and a colon-less value still going to the catch. An empty remainder should still be skipped by the IsNullOrEmpty check.